When there are 5 or 6 other games, the scorebug ends up in an inconsistent state. The 4-game scene is requested, but no "^SHOW GAMES" tag is set for that count, so the slots do not display properly. Any count of 4 or more should fill exactly 4 game slots.

Right now nGames starts at 4. The code sets it to 2 when alsOtherGameScores.Count is 2 or fewer, and to the count itself when the count is under 7. So a count of 5 or 6 leaves nGames at 5 or 6. The existing comment admits that the switch below then sets no "^SHOW GAMES" tag, yet the 4-game scene is still requested. Only 4 slots exist in that scene, so a value of 5 or 6 makes no sense.

The simplest fix is to tighten the middle branch to counts below 4, so 3 maps to 3 and anything 4 or more falls through to the default of 4. I don't want to add switch cases for 5 or 6, because there are no such slots. I'll update the comment to match. A test should check counts 0, 2, 3, 4, 5, 6 and 7: 0 and 2 should give 2, 3 should give 3, and 4 through 7 should give 4 with the tag set. I should probably also check that the loop filling slots stops at nGames.